The test that clicks a monster and expects the "Clicks" stat to rise is flaky. It clicks whatever monster it finds first, even one still walking in off screen or hidden under the notification cards, where the click never lands on the monster. The test should keep trying until a click actually registers.

Right now the loop runs a fixed 30 times. Each pass it takes the first Monster in the CharacterLayer and clicks the centre of its ScreenRect. When a monster is still walking in, that centre can be off the screen or covered by the notification cards. A click there hits nothing, or it closes a card, and the Clicks stat never moves. The fixed count also keeps clicking after one has already counted.

I'll filter the candidates with the shared TakesClickAt helper. It checks that the point is on screen and that the top drawable under it, or one of that drawable's parents, is the monster. I'll also end the loop as soon as Clicks goes above the starting value, with a cap of 200 passes. Waiting a fixed number of frames first is the other option, but it would only guess at timing, while a hit test checks what the click will really reach. The same filter goes into the other test that clicks monsters. The test should pin down that one real click raises Clicks.